In this LevelState partial, each helicopter-arrival block (the branch taken when helicopterState is 4) spawns the hero party in a wordy way. It declares a throwaway Character local called temp, assigns each spawn call's result to it, and then sets Movable to false on the next line. With three to five characters per block, this boilerplate buries the real content: who spawns, where, and that they start frozen. I want these blocks trimmed so each spawned character takes one readable statement. Spawn positions, names, order and the levelState advance must stay exactly as they are.

Each of the three helicopter blocks in this file runs when helicopterState == 4. Today each one declares `Character temp;`, then repeatedly does `temp = game.AddX(...)` followed by `temp.Movable = false;`. The first block does this for Keith, Amy and Godfrey. The other two also do it for Carl ("Carlos") and Spud ("Pato"). After the spawns, each block runs `levelState++`. The local is only a shuttle between the Add call and the property set. Nothing else in these blocks reads it, and it is reassigned before any later use.

Since the Add methods already return a Character that has a settable Movable, I can set the property on the returned value directly and drop the local. Each pair of lines becomes `game.AddKeith(game.Grid[7, 10], Quaternion.identity, "Keith").Movable = false;` and so on. Behaviour is unchanged because the evaluation order is the same: the character is created first, then frozen, and the spawns run in the same sequence before levelState is advanced. I also considered a small helper that spawns a character and freezes it. I decided against it. The Add methods take different first arguments, some a grid tile and Amy a Vector2, so a helper would need overloads or delegates and would hide which spawn method is called. Chaining the property set is the smallest change that removes the noise.

Edge cases are limited. If an Add method could return null, the old code would have thrown on `temp.Movable` anyway, so chaining adds no new failure mode. Amy is still placed with a raw Vector2 in each block, at (7, 11), (2, 18) and (12, 21), which looks odd next to the Grid lookups used for the others. I am keeping those exact values, and keeping the `levelState++` spelling here, because this is a pure readability pass.

Other LevelState partial files use the same pattern under the name tempCharacter, and they should get the same treatment so the style stays consistent. In one of them, the block after the spawns goes on to set TargetTile and PathCoordinates on the king, and that code must stay untouched. While I am in those files, I can also inline similar single-use locals and drop redundant casts or index arithmetic where the meaning clearly does not change.

There is probably no automated test around this level scripting. A useful check is a play-through, or a scripted run, that drives each level to helicopterState 4. It should confirm that the same characters appear at the same tiles with Movable false, and that levelState advances exactly once per block.